A new live-broadcast control crashes on load when no background colour has been picked yet, because its empty Background string is handed straight to the colour converter. An empty background should just keep the default look. Other designer controls should behave the same way.

In UCLiveBroadcast_Loaded I set txtName.Text from mEnity.Name, then always build a SolidColorBrush from ColorConverter.ConvertFromString(mEnity.Background). An entity whose colour has never been chosen carries an empty string, and the conversion throws. This happens on every Load, not only the first, so the control never shows. I could give the entity a default colour string. But the property page treats "empty" as "use the default look". So I'll guard with String.IsNullOrEmpty and only assign this.Background when there is a value. I'll also update the summary to say empty is allowed.

A non-empty value that can't be parsed should still throw, so I'll leave that alone. The same guard is needed in the sibling controls' constructors and in the property page loading and saving colours. The dial is the odd one out: its default Background is probably an image path, so it needs a check for a leading "#" rather than an empty check.

Tests should cover three cases. An empty Background loads without error and leaves the default background. A valid "#AARRGGBB" string still gets applied. A garbage string still throws.